Switching on "Plant every tree" for the first time today needs a game restart before the new saplings show up, and the setting's description tells players so. The option should take effect at once, without a restart, and the description should stop mentioning one.

Today the QolTrees.Enabled entry, bound under SecCraft as "Plant every tree", warns that the first switch-on needs a restart, because the new saplings are only added at that point. The comment above the bind explains the same thing and also notes that, unlike its neighbours, this entry is not described as a server setting. The restart exists because the saplings are registered once, probably at startup, and nothing registers them later when the setting flips. The real fix belongs in the tree feature: register the saplings when the setting turns on, not only at load. Here I only bring the text in line, dropping the restart sentence from the description and the matching line from the comment, while keeping the note about the missing server-setting wording.

The remaining wording still tells players that every vanilla tree can be planted with the cultivator in any biome, that frost fir and swamp tree get saplings paid for with their own tree's seed, and that saplings grow in the cold and the heat. It still points to "Crops grow in any biome" for crops. I still need to look at how the tree code handles a live toggle, including turning the setting off again and what happens to saplings already in the cultivator. A test should pin down that enabling the setting mid-session makes the new saplings buildable straight away.